When no annotation template file sits in the project folder, the fallback template builds annotation type ids from the segments' positions in the current series, numbered 1, 2, 3 and so on. Those ids should instead match the labels' own identifiers, so that annotations line up with the labels they belong to even when the identifiers are not consecutive or do not start at 1.

LoadAnnotationTemplate first tries to deserialize an XML template from the project path. If that yields null, it builds an AnnotationTemplate from GetCurrentSeries()?.DeviceSegments, giving each AnnotationType the id (uint)i + 1, where i is the segment's index. That number has nothing to do with the label itself. Any reordering, gap, or identifier that does not begin at 1 makes the annotation ids disagree with the label ids used elsewhere. I plan to drop the index and take the id from the segment by casting it to Label and reading Identifier, then converting that to uint.

The cast assumes every entry in DeviceSegments is really a Label. That is probably true in this code path, but I need to check, because any other type throws InvalidCastException. A negative Identifier would also wrap around when cast to uint, so I should confirm identifiers are never negative. The null fallbacks for the series and the list stay the same. A test should build a series whose labels have non-consecutive identifiers, run the function with no template file present, and assert that each AnnotationType id equals its label's Identifier.